The cash01-02 spending-list report is tested only in its default layout. Its phase-1 table layout (table kind 1) has no coverage. That layout shows each batch's pay date split into month and day columns. The seeded batch in the existing petty-cash test has no pay date at all, so nothing checks that those columns are filled or that they come from the right date. I want the test to give the batch a pay date and check that the phase-1 list reports that date's month and day on the spending row.

The petty-cash test seeds several things. It creates a payment for 李四 with a 600 stationery line and an outlay code O46A. It adds a cashMain1 batch 4670 with batch number 070 covering 2024-11-01 to 2024-11-30, links the payment through InsertCashDtl1Data, sets order number B070 under code S46E, and records 300 of income. It then prints cash01-02 and asserts the row with opening 0, income 300, spent 600 and closing -300. The batch insert fills no csmPayDate, so a layout that reads the batch's pay date would have nothing to show. The table-kind-1 path of the report is never run.

I add csmPayDate '2024-11-15' to the existing cashMain1 insert rather than building a new fixture. The payment, income and order number already make a full spending row. I pick the 15th because it differs from the period start (the 1st), the income date (113/11/10) and the period end. That way, seeing 11 and 15 proves the columns come from the pay date and not from a nearby date. The earlier assertion keeps its exact expected text. I still need to confirm it does not read csmPayDate, because if it did, adding the date would shift that row.

Before the second print I call WebContext.Open() so the output holds only the new report. Then I call PrintExcel("cash01-02", 113) with the same date range, parTableKind "1", parCsmKind "0" and parCsCode "S46E". The test should pin down the row fragment in full: 600 spent, 0, an empty cell, 3, 支出, 零用金備查簿, W46070, then 11 and 15. Keeping the neighbouring cells in the match ties the month and day to this payment's row and not to some other date in the sheet.